When an object has an empty rn but a known dn, the rn written to XML or filled in on load is cut from the dn after its last slash. Dns whose final segment contains a bracketed name with slashes inside, such as "a/b-[x/y]", come out wrong ("y]" instead of "b-[x/y]"). The derived rn should be the true last segment, ignoring slashes inside square brackets, on both write and load.

Right now `WriteXml` and the "rn" case in `LoadFromXml` both call `Regex.Replace(dn, "^.*/", "")`. That pattern is greedy and knows nothing about brackets, so it strips through the very last slash in the string, including one inside a bracketed name. The rn that comes out is then a fragment like "y]", which no longer matches the dn. I want to strip only up to the last slash at bracket depth zero. A .NET balancing group does this within the same single `Regex.Replace` call. Each `[` pushes a capture onto `d`, each `]` pops it, and the conditional `(?(d)(?!))` fails the match unless the stack is empty at the slash. Writing a hand-rolled scanner would also work, but keeping it one expression keeps every class's code the same shape.

Some edge cases change. A dn with no top-level slash still does not match and is kept whole. A `]` with no open `[` cannot be consumed, so slashes after it are not stripped. An unclosed `[` makes the match fall back to the last slash before it. Every class that derives rn this way needs the same pattern, on both the write and load paths. Comments that describe the old greedy behaviour need correcting. The order dependence, where dn must be read before rn, stays as it is. Tests should cover a plain dn ("a/b/c" gives "c"), a bracketed final segment containing a slash, nested brackets, a dn with no slash, and the load path as well as the write path.